The formula evaluation code passes a state object down through every function's evaluator, including the lookup functions, the cash-flow discounting code and the database/criteria helpers. That parameter is typed as the broad ProxyBase, so the signatures do not say what the object is for. This makes the evaluation path harder to read and lets an unrelated proxy be passed where evaluation state is meant. The parameter should carry a dedicated evaluation-state type everywhere, with no change to formula results.

Today the evaluators take a ProxyBase alongside a TEvaluationId. The lookup base declares abstract ReflectCoord and TestIsEm with it, and its AddSubscriber override carries it too. The same type threads through the helpers in the range-criteria code (SkipIf, TestMovePoint), the cash-flow code (PushMode, HashAssemblies, TestHashed, StartedOn) and the database code (TestTwoInt64s, AddTopLevel, ClearChanges, RemoveUnary, MiDarkPurple). The value is mostly forwarded, for example into TestMonthShift, so it is probably evaluation state rather than a general proxy. The type should say that.

I mean to replace ProxyBase with TEvalState in these signatures and leave the method bodies alone. I could cast or wrap at each call site, but that keeps the vague type in the contracts and spreads conversions across the evaluators. Changing the type in the signatures keeps the change mechanical and lets the compiler find every place I miss.

The abstract methods are the main risk. Every override of ReflectCoord, TestIsEm and AddSubscriber must switch at the same time, or the build breaks. Callers that build or forward the state object probably also need a look, including TestMonthShift in the token list. I must check that nothing relies on ProxyBase members that TEvalState lacks. A test should evaluate the affected functions before and after and compare: lookups with and without the optional range-lookup flag, the discount case in the comment (rate 0.1, flows 100 and 110 giving 181.82), and database functions whose criteria rows are combined with OR.